A beam drawn into a piece does not refract by the velocities set on the geometry. If I draw a polygon inside the piece and give it shear and longitudinal velocities through the material menu, the ray tracer still uses the defaults when bending the beam into it. The beam should follow Snell's law with the velocities that are actually set on the drawn region.

The ray tracer reads VelocityShear or VelocityLong from the geometry, but it decides whether to fall back to the default velocity by checking the geometry's Velocity property. It does this in the reflection paths and on both sides of the refraction paths. A comment there even says that a geometry with no overall velocity uses the defaults even when a shear value is set. The material menu probably sets only VelocityShear and VelocityLong, so Velocity stays zero and every drawn region gets treated as default material. I will change each fallback test to check the same per-mode property that is actually read, and drop that comment. The alternative is to have the menu also set Velocity, but that leaves a hidden coupling between the two properties. Checking the property in use is the direct fix. One edge case: a region with only one mode set will use the default for the other mode, and that seems right.

The test should place a reflective, refractive polygon below a UT probe's beam, give it half the piece's shear and long velocities, render, and trace the shear beam path. It should pin two things. The segment after entry starts at y = -5, which is the region's top edge. The sine of its angle from the normal is half the sine of the incoming segment's angle. After tracing, before the checks, it removes the region so later tests stay clean.